Other code refers to the ghost data's change-notification callback, and to each ghost's maximum happy and maximum hungry values, by names that GhostData and its nested ghost type do not expose. Those callers need to reach the existing values under those names so they compile and behave correctly.

GhostData already stores a change callback in onDataChanged and keeps listeners in listenerSet. Each nested ghost entry has getters for its happy and Hungry values, and it holds upLimtTimeDef and lvUpQuicFrontDef. Those two fields appear to be the ceilings for happy and hungry, but their names don't say so, and nothing publishes them as maximums. I think callers want dataChanged on GhostData plus mMaxHappyValue and mMaxHungryValue on each ghost. ActorData and MonsterDummy are getting the same treatment at the same time, with aliases that forward to their existing fields, though ActorData also gains a new ActorIndex field.

I'll add thin forwarding properties and won't rename or copy any fields. That keeps one backing value and leaves current users alone. dataChanged forwards both get and set to onDataChanged. The two max properties are read-only, because a caller has no reason to change a limit. The field-to-meaning mapping is the risky part, so I still need to check it where those fields get assigned. A test should check that each alias returns its backing value, and that setting dataChanged replaces onDataChanged.